Tests that run one after another in the engine test suite leak game state into each other. A scene load that an earlier test asked for through Session can still be pending, and the game's references can stay set. This happens when a test builds players without a level (a duel, a refused client) or its GameLogic is not The.gameLogic. A later GameLogic can then pick up stale players or try to load the wrong scene. Each test should start from a clean Session and a clean The.

The base test class constructor already clears the singleton dictionary on SingletonScript, Session.sessionPlayer and Session.IntegrationService. It does not touch Session.SceneToLoad, SceneToLoad2, Level2LoadProgress or GameType. Session.IsSceneLoaded waits on these, so a load requested in one test is still pending in the next. The static references on The (players, game logic, graph and so on) also survive between tests. When a test makes players with no level, or its GameLogic is not The.gameLogic, the next GameLogic would take over those players. New tests now drive the menu through real flows and build skirmish players with a hand-made GameLogic, so this leakage starts to matter.

I reset the scene fields to null, set GameType back to None, and clear every public static property of The by reflection. Listing each one by hand would miss properties added later. The.Multiplayer also gets set to null separately, probably because it is not one of the public static properties that loop reaches. A test should check that a skirmish test followed by a menu test sees no leftover players and no pending scene.